Replacing the playlist can wipe it out. The old rows are deleted at once, before the new ones are saved. If the save then fails, the table is left empty. The kiosk has no playlist until the next successful sync. A failed update should keep the previous playlist intact.

Today UpdatePlayList and its async twin call ExecuteDelete on context.Playlist, then AddRange the new list, then SaveChanges. ExecuteDelete runs straight against the database as its own statement, outside change tracking. So the delete is already committed before SaveChanges tries the inserts, and the doc comment even says the table is left empty on failure. The fix is to open a transaction on the context before the delete and commit only after SaveChanges succeeds. The using or await using disposal then rolls back on any exception or cancellation. I'll pass the token through to BeginTransactionAsync and CommitAsync. A null list still returns early, and an empty list still clears the table, now atomically. The doc comment needs rewording.

The same delete-then-insert pattern appears in the payment method types, statistic types and currencies repositories, so they get the same treatment. In PaymentMethodTypes the SaveChanges count has to be captured before commit so the return value stays the same. A test should make SaveChanges throw, for example with a duplicate key in the new list, and assert the old playlist rows are still present.